The custom export checklist on the parts side does not keep its ticks between uses. The user has to tick the same items again each time, even though CUSTOMEXPORT already holds one value per item and the export reads it by position. The ticks should load from that setting and be written back to it.

The order grid also needs the same parts columns as the parts view, and it should empty when a new order starts. The vehicle info grid must keep rows already shown while a response is still arriving item by item.

`GetCustomExportInfo` reads `CUSTOMEXPORT` by position, one entry per item of `chkCustomExportList`. I want a pair of Friend routines that move the ticks between the list and that setting. Writing builds a new `StringCollection` of "True"/"False" in list order and assigns it. Saving to disk stays with the caller, so a settings dialog can still cancel. Reading walks up to `Math.Min` of the two counts, so a stored list longer than the checklist is ignored. A shorter one leaves the remaining items as they are. The read assumes `CUSTOMEXPORT` is not Nothing, so the setting's default still needs a look.

For the grids, the shared parts column builder and `AddGridColumns` sit with the other grid code. `grdOrder` takes the parts layout through that builder. Rebuilding the columns clears the rows, which is what a fresh order wants. I don't restore saved widths or positions there, because only `grdPV` has stored ones.

`grdVehInfo` is different. `setVehInfoTab` runs once per diagram item of a single response, so a rebuild there would drop the rows from earlier items. Its initializer therefore exits when columns already exist and builds the Description/Note pair only the first time. I prefer this guard over moving the call to the start of each response, because every caller stays simple and no rows can be lost.

A test should tick items from a known `CUSTOMEXPORT` and check that a new control shows them. It should then change some ticks, write them back, and compare the stored strings. Every setting the test touches must be restored afterwards, since the settings are shared by the whole process. Another test should check that `grdPV` and `grdOrder` both get the eighteen parts columns with the checkbox column first. Their visibility should follow `DISPLAYAICOLS` and `DISPLAYCQPRICING`.